The scripted player that drives the game through its scenes gets stuck once it leaves the hidden-object search. In the case hub it neither answers prompts nor opens the task log and picks the next task. In the jigsaw, rub and codex minigames it does nothing. I want it to play a case end to end. It should accept prompts in the hub, pick the task in hand, and start, skip or collect its analysis. In each minigame it should trace the spell, close the first-play popup, play until solved and continue past the results. By hand I also want to be able to tap the current task or clue.

The host keeps a table keyed by scene name. Each entry holds tuples of a condition, a float (probably a wait or timeout), an action, and a flag that probably marks a step as repeating. Only scenes like the hidden-object search with its item taps and score popup have entries today. Nothing is listed for "CaseHubScene", "JigsawScene", "RubScene" or "CodexScene", so in those scenes the player just sits. The interactive command loop only knows tap, wait and quit.

Every hub move depends on which task is current, so I start from that. The current case comes from `MainController.Instance.CaseManager.GetCurrentCase()`. The task in hand is then the first element of its `CaseFlow` for which `User.HasCompletedCaseElement` is false. The hub's log rows and clue panels carry their element in private fields, `_representedTask` and `_caseElement`, and their buttons are fields too. I read them by reflection and match by reference against that task. That is simpler than searching by label text, and it is the same approach the case-flow tests take.

The hub itself runs as one repeating step, in a fixed order. First I click "SingleConfirm" or "Confirm" if either is up. After answering, I hold off for 3 seconds, because the answer plays out (a gem trail) before the prompt goes away, and clicking again would be wrong. Then I read the scene's `_currentScreen`. On "LogScreen" I tap the task's activate button. On "EvidenceScreen" I look at the task's clue panel and tap the first of finish, skip or start whose button holder is active. Finish comes first so that a finished analysis is collected and not restarted. On any other screen I tap "MenuLogButton" to get to the log.

All three minigames follow the same pattern, so one helper builds their steps with only the play condition and the move passed in. Tracing runs a single drag from the first point of the `SpellTemplate` spline to the last. The first-play popup is "ContinueButton" and the results button is "continueButton", and the case difference between the two matters. In the jigsaw I take the piece holder with the lowest z as the top one and drag it onto a connected neighbour. The drop point is offset by the lift the picture gets while it is held. If no neighbour connects, `next` stays null and the drag throws, which needs a look. The rub is ten short strokes across the screen point of the world origin. The codex swipes a sixth of a turn anticlockwise through the middle of the first ring whose `ImageHighlights` object is missing, with ring radii spread from 1.3 to 3.96 across three rings. Rub and codex count as playing while "rankLabel" is absent.

For poking at things by hand I add "clue" and "task" commands that go through the same panel-tapping helper. I also add a temporary "list" that prints the active `tk2dUIItem`s with their parents, so I can find button names. The help line still only names tap, wait and quit. Once the case is complete, `Task()` returns null, no panel matches, and the host just prints "no button to tap". That is acceptable.

A test should pin down a run from the map into the hub, with the task picked, the analysis started or skipped, and a minigame played through to its results. Afterwards the hub should be back with that case element recorded as completed. The minigame tests already drive the same spell, popup and pause buttons, so their steps are a good check that my button names match.